When a client asks the spherical calculator to correct a density pair whose vertical value exceeds its maximum and whose horizontal value only satisfies the limit for that oversized vertical, the corrected pair must pass the density limit check. This case needs pinning down with a test.

The risk is ordering inside CorrectDensity. The horizontal minimum depends on the vertical density, which MinHorDens shows. If the horizontal value is checked against the original vertical and only afterwards the vertical is clamped to MaxVertDens, the horizontal can end up below the minimum for the clamped vertical. Each step looks right alone, but CheckDensityLimits then rejects the pair. I can build that case from the calculator's own limits instead of hard-coded numbers. I set VDens to MaxVertDens with PointsRate 1 and take hmin from MinHorDens for it. Then I double VDens and set HDens to 0.75 of hmin, which probably clears the doubled vertical's limit but not the maximum's.

The test should assert that CorrectDensity reports a correction. It should also assert that CheckDensityLimits accepts the mode afterwards. CheckDensityLimits reads the mode passed without ref, so this probably relies on the corrected values being written back into it. The failure message includes the error code and the corrected h and v, for diagnosis. No production code needs to change.